The method that runs an FFTW plan is named as if it were a test helper, yet it is used in production for both the forward FFT and the inverse FFT. The name misleads readers. It should describe what the method actually does, with behaviour unchanged.

Right now `TestPlan(IntPtr plan)` only calls `fftwf.execute(plan)`. It is called in two places: once with `fplan1` for the IFFT after `InitFFTW(delka)`, and once with `fplan2` for the FFT after `InitFFTW(signalproFFT.Count)`. Both are real work paths, not diagnostics. Anyone reading the call sites would wonder whether the transform actually runs or is only being checked. I am renaming it to `ExecutePlan`, which mirrors the FFTW call it wraps. I am not inlining `fftwf.execute` at the call sites because a named wrapper keeps the calls readable and gives one place to adjust execution later.

This is a pure rename, so the only other edits are the two call sites. The method is public, though, so I should search the whole solution for any other callers of `TestPlan` before finishing. No new test is needed. The existing FFT and IFFT paths should give identical output before and after the rename.